The FMP5x FF device model does not build. Several partial classes declare the same public fields in more than one of their source files. TRDHistoROMBlockContainerParameter, for example, declares SU_Length_1, SB_MeasurementMode_1 and SU_DecimalPlacesLength_1 in several parts. The root parameter container also repeats its Local_* fields and its block-container fields. Each member should be declared once per type, with its current name, type and block-profile attribute, so the model compiles. The "$.Parameters..." dependency paths must still resolve against the same fields.

Right now the parameter container's partial class declares a number of fields alongside its attribute factories. These include the static _String_Parameters_LocalUserLevel and the Local_TankEmpty_1, Local_DistanceCorrect_1, Local_RecordMapping_1 and Local_PresentProbeLengthDrag_1 data objects. They also include the three block containers TRDAdvSetupBlockContainer, TRDDisplayBlockContainer and TRDSetupBlockContainer, each tagged with CommunicationConfigFFBlockProfile (32819, 32820 and 32818, each with 1). The nested block classes do the same thing. TRDHistoROMBlockContainerParameter alone has at least three parts that each declare SB_MeasurementMode_1 and SU_Length_1, and ModeBlk appears in more than one of them. C# does not allow a member to be defined twice across the parts of a partial type, so this cannot compile as it stands.

I am dropping the scattered declarations from the attribute-factory files rather than picking one of those files to keep them in. The factories still need these members: _String_Parameters_LocalUserLevel stays in use for the UserLevelAttribute entries, and the dependency paths name the fields. So each member has to exist exactly once, probably in the part of each type that holds its field declarations. That part needs a check to confirm it really declares every member removed here. It must use the same names and types, for example EDDBitEnumerated32DataObject for STD_SWOptionActiveOverview_1 and EDDFloatDataObject for Local_PresentProbeLengthDrag_1. It must also carry the same block-profile attributes on the three containers. If I cleared a name everywhere without keeping one declaration, the "$.Parameters.X.Y" strings would fail silently at runtime, because the compiler does not check them.

There are a few edge cases. ModeBlk is typed as TRDHistoROMBlockContainerParameter.ModeBlkContainer in one part and as plain ModeBlkContainer in another. Both should name the same nested type, but the surviving declaration is worth a check. The HhdBinding using in the service sensor part becomes unnecessary once its fields go. I need to confirm nothing else in that part uses it. The documentation about path contracts goes away along with these declarations. I should check whether the remaining declaration sites carry equivalent notes.

The first thing a test should pin down is that the assembly builds. Beyond that, a reflection check over the container types would help. It should assert that every field named in a "$.Parameters..." dependency string exists exactly once, with the expected type. It should also confirm that the three block-container fields keep their CommunicationConfigFFBlockProfile values.